In EnemyFX, the enemy parameter of SetEnemy and StartEnemy is a single letter `e`. SetEnemy also copies it into a throwaway `id` local before indexing. Both make the sprite-selection code harder to read. I want clearer, descriptive names, matching the naming cleanup being done elsewhere in the project, with no change in behaviour.

SetEnemy takes a MyType.Enemy named `e` and reads the rank from PlayerPrefs "RankOfEnemy". Below rank 100 it casts `e` into a local `id` and picks enemyList[id + 5 * enemyRank]. Otherwise it uses bossList[enemyRank - 100]. StartEnemy just forwards `e` to SetEnemy and then calls StartAnim. Nothing is broken; the problem is the one-letter name and the extra local, which together hide what the index means.

I'm renaming the parameter to `enemyType` in both methods and folding the cast straight into the index expression. The existing comment already explains the five-sprites-per-rank layout, so the `id` local adds nothing. The index arithmetic and the rank-100 branch stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of `e` is worth doing. Any test should simply confirm that the same sprite is chosen for a given kind and rank as before.